On EWSD configured sets, changing the number on the primary button only carries over to the next button for V9100 sets. Digital sets get a backset (button 2) when they are converted to digital, and it starts out with button 1's number. Later changes to button 1 leave button 2 holding the old number. The backset should follow the primary button's number the way it does for V9100.

Right now `InternalNumberChanged` in `ConfiguredSetEWSD` calls the base first. It then copies the PrimaryKey button's number-plan value to the next button, but only when `btnNumber = PrimaryKey` and `SetTypeCategory` is V9100. A Digital set's backset is created by ConvertToDigital using button 1's number, so the two start out matching. After that, no code keeps them together, and editing the primary number leaves the backset pointing at the old listing. The fix I want is to widen the condition rather than add a separate code path. The copy logic already handles this case: it checks `btn2NumberGuid`, translates the primary button's value and writes it forward. That means Digital only needs to qualify for the same branch.

One edge case is a Digital set that has no button 2, because it was never converted or the backset was removed. Applying the copy there would probably fail or create nothing useful. So for Digital I will also require `GetButton(btnNumber + 1, btnType) IsNot Nothing`. V9100 keeps its unconditional behavior. The doc comment needs to say that the backset is also covered now. I should check whether ConvertToDigital always adds the backset with the same button type as the primary, since the lookup uses `btnType`. Tests should check three things. On a converted Digital set, changing the primary number updates button 2. On a Digital set without button 2, nothing changes. V9100 behaves as before.